The laser and projector management code has accumulated small redundancies. There is a string.Format call with no placeholders, a temporary variable that is only returned, casts to a type the value already has, and elsewhere a doubled self-assignment of a galvo location. These trigger analyzer warnings and make the code harder to read. I want them tidied up with no change in behavior.

In the laser-lease retry loop, the follow-up "Do you want to continue?" prompt is built with string.Format and passed str. The format string has no {0}, so the argument is ignored. Passing the literal directly produces the same text. GetParameterSets stores projectorSet.GetParameterSets(ref projParams) in a local success and returns it immediately, so returning the call result changes nothing. The ref argument is still filled in the same way.

In the polygon-gathering loop, the foreach variable is already typed IPolygon3D, so "poly as IPolygon3D" is a no-op. Where the manual clippers are applied, I'm assuming the projectorSet indexer already returns ILaser3D. I need to confirm that from its declaration before dropping the "as ILaser3D", because if it returns a base type the build breaks. With the "as" gone, a wrong type fails at compile time rather than as a null at runtime. The related galvo reset that assigns the new coordinate to target.GalvoLocation twice in one chained statement collapses to one assignment. None of this changes runtime behavior, so a clean build with fewer warnings is the main check. Existing tests for parameter retrieval and clipper assignment should still pass.